The schematic diagram tab on the main screen (tab 8) should show the structure cross-section built from the entered data: the superstructure outline and the piles, with pile axes in dash-dot and hidden lines dashed. It must also follow the zoom and scroll controls. At present the line model that Draw_MSK builds is not drawn into the tab's picture box at the current view range. Users need this to check their geometry visually before running calculations.

Draw_MSK fills the line list Kln, whose entries have start and end point indices ps and pe and a line type tp, and the point coordinates Kzh.x and Kzh.y. The form side tracks the view window x_min..y_max and converts world coordinates to pixels with KzToGz. I need a routine in this drawing module that takes the form's Graphics and PictureBox, clears the bitmap to black, and strokes every line of Kln that falls inside the current window. Zoom and scroll can then just change the window and call it again.

I clip each segment with funCal_lsoto against x_min, y_min, x_max, y_max and draw only when it returns 0. That keeps out-of-range coordinates away from the pixel conversion when zoomed in. Because funCal_lsoto works on x1..y2, I copy the endpoints into locals first so Kzh is not changed. The line type picks the dash style: 2 gives Dash, 3 gives DashDot for pile axes, and anything else is solid. One white pen is reused and disposed at the end, and then I invalidate the PictureBox so it repaints. If Draw_MSK stops partway, some Kln entries stay empty with start equal to end, so I skip those instead of drawing stray dots.

Tests should set up a simple case, say a sheet-pile structure with a superstructure and one vertical pile, and check that pixels are lit at the top of the superstructure, at its left edge and along the pile side, and stay black where nothing is drawn. After a two-click zoom the superstructure should appear more than twice as wide. Scrolling should move the image.